The comments around the cost-of-sale journal entry for a general inventory record are misleading. One names the wrong module for the entry, and the other says editing a record leaves the previously posted entry in place. That suggests duplicate entries where there may be none. The comments should describe what the code actually does, so maintainers do not "fix" behaviour that already works.

In GeneraAsientoCostoVenta, the clsInfoAsientos is built with Modulos.CostoVenta, dated FechaFin, and uses IdInventario as its reference. The comment above it says the entry lives in module Inv, which does not match the call. Anyone checking that EliminarInventarioGeneral looks up entries by the same id and module would be sent the wrong way. In ModificarInventarioGeneral, the comment says regenerating does not delete the entries already posted. That reads as if every edit adds another entry. My understanding is that GeneraAsiento finds an existing entry by module and reference and rewrites it. I still need to confirm that in GeneraAsiento before putting it in the comment.

I could add an explicit delete before regenerating on edit. But if GeneraAsiento already rewrites the matching entry, that adds risk for no gain. So I am only correcting both comments to name CostoVenta and describe the rewrite. No code or other file needs to change. A test worth having would edit a record and then assert that exactly one CostoVenta entry exists for that IdInventario, carrying the edited values. It should also check that EliminarInventarioGeneral still removes that entry.